The cable panel view doesn't build. Its parent label already subscribes a tap handler, ParentSelectedLabelTapped, that no method provides. The class also carries a stray XAML file-path attribute. Tapping the parent label should open the custom picker on the current parent so users can reassign a cable's parent.

Right now the setup code creates a TapGestureRecognizer and hooks its Tapped event to this.ParentSelectedLabelTapped. No such method exists in the class, so CablePanelView won't compile. The only thing nearby is UpdateParentValue(string id), which is the async callback that applies a chosen value. I'll write the handler with the usual (object sender, EventArgs e) signature. It calls UIControlViews.CustomPicker.GetInstance().InitCustomPicker with GetRelativeLayout(), the page model's ParentPicker, UpdateParentValue as the callback, and the Value of the entry whose Key equals cableDetail.Parent as the preselection. Other panels pass the Key instead, so I should check that Value is really what the picker expects here.

I'll use null-conditional access on pageModel and ParentPicker. If there's no match, or the parent is unset, the preselection is just null. cableDetail itself is dereferenced inside the lambda without a guard, so that only holds if it's always set; I should confirm that. I'm also dropping the [XamlFilePath] attribute to match the other panel views. A test should tap the label and check that the picker opens with the current parent preselected.